The spoken-answer question control is fragile around its audio. If a question has no support file, stopping the answer crashes because the speech recognizer was never set up. If the question audio is short or finishes quickly, the recognizer may not be ready when recognition should start. If the correct-answer audio has no local copy, showing the correct answer crashes and the exam stalls. The control should handle all three calmly. Stopping should be harmless. Listening should always be ready when the question audio ends. A missing correct-answer file should just let the exam move on.

Today the setup method takes the support file name from QuestionSource.QuestionSupportFile. Only when that name is non-empty does it load and play the question audio. After that block, it builds the SRHelper, wires up OnStart, OnHearingSomething, OnHearingNothing, OnCompleted and OnError, and awaits sr.Init(). Recognition itself is kicked off from QuestionPlayer_MediaEnded when the question audio ends. The existing comment says an empty file name returns before the recognizer is created, so for such a question sr stays null. StopAnswer then calls sr.StopAsync() without any check, which is a null dereference.

The ordering causes a second problem. Playback begins before the recognizer exists and before Init has finished. If the audio is short, or Init is slow, QuestionPlayer_MediaEnded can fire while sr is still unassigned or only half-initialised. Recognition then either fails or never starts. The fix I want is to build and initialise the recognizer first and only then start the question audio. The comment I am writing says the other spoken controls work this way, and I still need to confirm that. I will move the whole SRHelper block, with every handler unchanged, above the file-name check, and update the comment there. After that, the empty-name path still plays nothing and still never starts recognition, but sr is no longer null. The cost is that the question audio now starts only once Init completes. That delay seems acceptable in exchange for a recognizer that is always ready.

I considered leaving the order alone and adding null checks inside QuestionPlayer_MediaEnded. That would only hide the race, and a question whose audio ends early would silently skip listening. Moving the setup fixes the cause. I will still guard StopAnswer with a null check, because it could be called before setup has run at all. The sibling control that has the same unguarded this.sr.StopAsync() gets the same guard, so both controls behave the same.

ShowCorrectAnswer has a similar gap. It looks up the file with TryGetItemAsync and casts the result to a StorageFile. It then calls OpenAsync on that file without checking it, so a missing local copy throws. The exam is probably waiting on OnFinishedPlayCorrectAnswer, so the whole flow hangs. In that case I will set isShowCorrectAnswer back to false, invoke OnFinishedPlayCorrectAnswer, and return, so the exam moves on immediately. The normal path, where the file exists, keeps setting the source and playing it as before.

The handlers themselves are untouched. OnCompleted still returns early when isLeaving is set. It still plays back "audio.m4a" only if that file exists, so IsPlayRecord stays false without it. It still computes userAnswer with Similiraty.CompareString, which the pass check and DisplayWrong depend on. Because the recognizer now exists earlier, I should check that nothing in LeaveQuestion or elsewhere assumed sr is null before the audio plays. That check is probably fine, but it still needs a look.

Tests should cover four things. First, for a question with an empty support file name, StopAnswer completes without throwing. Second, with very short question audio, QuestionPlayer_MediaEnded finds an initialised recognizer and listening begins with the beep. Third, when ShowCorrectAnswer runs and the correct-answer file is absent locally, OnFinishedPlayCorrectAnswer fires exactly once, isShowCorrectAnswer ends up false, and no exception escapes. Fourth, when the file is present, the correct answer still plays normally.